Accounts on a trial get no reminder inside the application of how long the trial lasts or how to subscribe. Every window built on the common base form should, for a trial account, show a bar along its bottom edge. The bar should give the number of days left, with the number in bold, and a subscribe button to its right. The text must fit inside the bar and must not run under the button. The window's caption must stay "ZALVATRO Connect - Import"-style, and the window must still open and close normally. This matters because users should see their remaining time and be able to subscribe.

Today the base form test only checks that a form with no title of its own gets the prefix plus its FormTitle as caption, and that it closes. The test creates an ExecContext with a null loader only when ExecContext.Current is missing. With no loader there is no account, so the test cannot cover a bar that depends on the account type. The base form itself needs a bar docked at the bottom, holding a LinkLabelControl for the days left and a SimpleButton for subscribing. It should appear only when the current account is a trial. That work sits in the base form code, not here.

For the test, the form needs an IZalvatro whose Detection gives an IDetectionEngine, whose Account gives an IAccount with Type set to AccountType.Trial, and whose Trial gives an ITrialAccountState with RemainingDays of 12. I could write stub classes for each interface, but IZalvatro and the detection interfaces probably have many members. A full stub would be large and would break each time those interfaces grow. A small RealProxy that answers only those property getters is much lighter. It throws NotSupportedException for anything else, so if the form reads some other member, the test fails loudly rather than getting a silent default. The test always builds a fresh ExecContext with this proxy instead of keeping the old null guard, because a context left by an earlier test would have no trial account. This relies on the constructor making itself current, which probably holds since the old code used it that way, but I should check it.

The checks to pin down are these. There is exactly one PanelControl on the form, docked to the bottom. It holds one LinkLabelControl whose text contains "<b>12</b> jour", so the count comes from RemainingDays and is shown in bold through the label's markup. The label's bottom stays within the bar's height, and its right edge is left of the button's left edge. That guards against the layout letting the text overflow or overlap the button. Using Contains instead of an exact match leaves room to change wording or plural forms.

The caption check and the close check stay as they are, so the header behaviour is still covered. One gap: nothing here checks that a non-trial account gets no bar, or that the form copes with a null loader. A separate test for those cases would be worth adding later.